When a player picks an egg in the aviary, the confirmation popup says how many incubation steps the egg needs. That number is wrong: it comes from the bird's hatching phase, while the egg's card uses the incubation phase. With the bundled parrot both phases happen to be the same length, so nobody notices. Any bird whose phases differ would show a confirmation that disagrees with its own card. The confirmation should show the same incubation step count as the card. The aviary test should catch it if the two ever disagree again.

The confirm popup's controller fills the "amount" placeholder of its body text in InitLocalisation. It reads that amount from `birdConfig.Phases[BirdPhase.Hatching].GetIncubationStepAmount()`. The egg card counts the steps of the Incubation phase, and the popup is confirming the start of incubation, so Incubation is the phase it should read. The fix in the controller is small: read Incubation, as the card does. The real work is making the aviary test able to see the difference.

Today's test cannot see it. The bundled config has one bird, the parrot, with one dot (four steps) per phase. Reading Hatching or Incubation gives the same number, so the test would pass with either. I could write a separate unit test that builds a bird config by hand and checks the popup alone. But this end-to-end test already taps through the egg card to the confirmation, and a check there covers the real flow. So right after StartGame I change the parrot's config through `AviaryConfigService.GetBirdConfigById` so that its Hatching phase has two dots, which makes six steps. Incubation stays at one dot and four steps. A popup that reads the wrong phase would then show 6 instead of 4. This probably only affects this test's game instance, because StartGame builds it fresh, but I should check that the config service isn't shared across tests.

The assertion also has to be exact, and it should not depend on whatever the bundled translation for `popup.aviary.confirmation.body2` says. So I add a game locale through `LocalisationService.AddGameLocales`, mapping that key to "[[amount]] steps". Then I assert that `confirm.SceneRoot.BodyText2.text` equals "4 steps" before tapping confirm. I'm assuming BodyText2 is the text that carries the amount. That is probably right given the key name, but I should confirm it against the controller.

Making the hatching phase longer breaks a helper. `TakeTheStepsOneAtATime` always runs a loop of exactly four steps. For the incubation it still needs four, but for the hatching it now needs six. If it stopped at four, the later wait on `aviary.IsUpgradeInProgress` would time out or fail. So the helper takes a step count, and the two call sites pass 4 and 6. Its summary no longer says "four steps", and the class summary gains a note that the test gives the hatching two dots (six steps). Otherwise a reader would trust the bundled numbers and be confused by the second call.

There is one edge to watch. The extra hatching steps each still wait out their hour. The loop already handles that by checking `IsCoolingDown` against the scheduler's clock on every step, so more steps only mean more of the same waiting. The video-ad tap before the second run happens before the helper is called, so it is unaffected.

What the test pins down is this: the confirmation's step count matches the Incubation phase and not the Hatching phase, even when the two differ. The bird also still goes through all of its phase steps in order, cracks, hatches and is released, now with hatching taking six steps.